The writer route that copies entities for FrameMaker elements reads its location metadata with hard-coded string keys, "StartsAt" and "EndElementStartsAt". Those keys must match whatever the parser writes when it records element positions. If the two sides drift, through a typo or a rename, collapsed start/end placeholders and ordinary elements quietly lose their entity ranges during writing, and nothing reports an error. I want this route to use the same shared key definitions the rest of the filter uses, so that any mismatch becomes a compile-time problem.

Right now the route first checks `container.MetaDataContainsKey("EndElementStartsAt")`. If that key is present, the placeholder stands for an empty element pair, and `CopyEntitiesForEmptyElementPair` parses both "StartsAt" and "EndElementStartsAt" into `EntityLocation` values. It writes nothing unless both parse. Otherwise the route parses only "StartsAt" and returns early if that fails. The literal "StartsAt" appears twice and "EndElementStartsAt" twice, and none of them is tied to the code that writes those keys. A misspelling on either side would not fail loudly. The containment check or `TryParse` would simply miss, and the entities would be dropped silently.

I am switching these four call sites to `FilterConstants.StartsAtMetadataKey` and `FilterConstants.Elements.EndElementStartsAtMetadataKey` from the Constants namespace, which means adding that using directive. I am not introducing private const fields in this class. That would still leave the writer keys separate from the reader keys, and shared constants are the point of the change. I still need to confirm that both constants exist with exactly the current string values, "StartsAt" and "EndElementStartsAt". If either value differed, existing files would stop matching, so the behaviour has to stay byte-for-byte identical. The producing side should probably move to the same constants too, but that needs a separate look.

No control flow changes. The early return when a location is missing and the refusal to write a partial range both stay as they are. A useful test sets metadata using the constants and checks that both the collapsed-pair path and the single-location path still copy entities. A second test should check that a container missing either bound writes nothing.